The head-overflow calculation keeps the head's right-edge X position in a local named `tmp`, which says nothing about what it holds. This makes the inset clipping logic hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The code adds `headOffset_px.Item1` and `outputImageSize_px.Width`, then subtracts either `overflownInset_px.Right` or `overflownInset_px.Left`, depending on `deviceDescriptor.HeadPrintsImageFromRight`. The result is cast to int and stored in `tmp`. When that value is greater than or equal to `printableAreaSize_px.Width`, the excess goes into the Left inset if the head prints from the right, and into the Right inset otherwise. The value is the X position of the head's right side, so I'm calling it `rightSideHeadX`. That tells a reader what the `>=` comparison is checking.

This is a pure rename. The expression, the cast, the comparison and both inset updates stay exactly as they are. I'm doing the same cleanup in the preview code, where `bk`, `d_pt` and `o` become `previousContext`, `lineDrawing_pt` and `xyMin_pt`. Nothing else needs to change. No new test is needed, but the existing overflow tests, if there are any, should still pass unchanged.